In the code that scans the registry for installed ZalnoVo products, the variable holding each application read by ReadArsApp is called just `w`. That name says nothing about what it holds and makes both loops harder to read and maintain. Give it a descriptive name. Behaviour must not change.

There are two almost identical loops over zalnoVo.GetSubKeyNames(). Each calls ReadArsApp, checks the result for null, sets Is64bit and adds the result to apps. The first loop passes true to ReadArsApp and forces Is64bit to false. The second passes false and uses the is64bit variable. In both, the result is stored in a single-letter local `w`, which is probably left over from an earlier type name and now only hides the fact that it is an ArsApplicationInfo. I'm renaming it to arsApp in both places so the loops read the same way and match the method's name.

I considered merging the two loops into a helper, since they differ only in the flag and the Is64bit value. That is a bigger refactor with more room for a subtle regression, so I'm keeping this to a pure rename. The variable is local to each loop body, so nothing outside needs updating. No new test is needed beyond confirming the project builds and the existing detection results are unchanged.